On the PCSCv2 tab, the Application ID text box can end up hidden behind other controls after running MODIFY_PIN_DIRECT_APP_ID, so users can't see or click it. Choosing MCT_READER_DIRECT shows its group box but not the text box where the user types the APDU, so the command can't be entered. Both inputs should be visible and usable when their command is selected, with tests that guard against regressions.

Z-order on tabPagePCSCv2 follows the order controls are added in the designer. The first control in the Controls collection is on top. labelApplicationID and textBoxAppID are currently added near the end, after groupBoxVerifyPIN, groupBoxModifyPIN, groupBoxMCTreaderDirect and most of the other group boxes. Any overlapping group box therefore probably paints over them. Rather than reposition things, I'll move the two Controls.Add calls just after textBoxNumberOfFeatures, ahead of the group boxes, so they sit on top. For MCT_READER_DIRECT, the command handler shows groupBoxMCTreaderDirect, but textBoxMCTreaderDirect stays hidden. I'll show it explicitly there. Another command handler probably hides that text box, and that still needs a look.

The UI test should check that the layout is actually correct, not just the Visible flag. After executing MODIFY_PIN_DIRECT_APP_ID, I'll ask the tab page for the child at textBoxAppID's Location offset by (1,1), skipping invisible controls, and assert it is the same control. That needs System.Drawing. For MCT_READER_DIRECT, the test chooses the command, asserts the text box is visible, types "00 B0 00 00 04", executes, and checks that the answer ends with the 90 00 status. Separately, the settings test has a misplaced closing brace: the connection-tab checkbox and Restart steps sit outside the block that owns h. I'll move the brace so those steps run inside it.